The aircraft selector in the main menu misbehaves when the unlocked aircraft are not all at the front of the list. If a player owns Gunship, Mi24 and Tiger but not BlackHawk, the Next arrow disappears too early and Tiger can never be reached. Buying an aircraft with exactly its price in the balance is refused, so a player needs one more dollar or coin than the price. Leaving the store resets the menu to Gunship, but the selected aircraft stays whatever it was before. Each of these should behave as a player would expect, in both main menu controllers.

Both controllers, MainMenuController and MainMenu1, hide the Next arrow when count equals Arr_Helicopters.Length - LockedArray.Count - 1. Their own comments admit this only works while the unlocked aircraft form a leading run. Take five entries with BlackHawk (index 1) and one later entry locked. The formula gives 5 - 2 - 1 = 2, so Next vanishes at Mi24 even when an unlocked aircraft sits further along. I could try to fix the arithmetic, but any count-based formula has the same blind spot. The real condition is simpler to state: hide Next when every index after count is locked. So I'll test the remaining range of indices with a per-index lock check. At the last index the range is empty and All returns true, so Next hides there, which is right.

The store purchase checks use a strict comparison: TotalDoller > 500 for BlackHawk, > 1000 for Mi24, and a coin check for F16. The comments even spell out that exactly 500 fails and 1001 coins leaves 1. Paying the exact price should succeed and leave a zero balance, so each of these becomes >=. The price-minus-one case must still be refused and leave the saved prefs untouched. The existing assertion on the file contents already covers that.

Leaving the store sets showMainMenu, deactivates the current model and resets count to 0, but never touches AppLevelData.PlayerHelicopter. After stepping to BlackHawk, entering the store and backing out, the menu shows Gunship while the game would still fly BlackHawk. I'll assign PlayerHelicopter from Arr_Helicopters[count] right after the reset, in both controllers.

The arrow test should use a non-contiguous unlock set: Gunship, Mi24 and Tiger unlocked, BlackHawk not. Stepping Next twice should pass Mi24 and land on Tiger, with the active label and PlayerHelicopter matching each time. The next idle frame should not contain Next_off. Stepping Prev twice should pass back through Mi24 to Gunship, ending with the same Prev_off/Next_off assertions the old test made at Gunship. The purchase test should fund exactly the price, then expect the aircraft flag set and the balance saved as 0. The store round-trip test should tighten its check on the frame after Back so that it ends with "PlayerHelicopter Gunship", not only the active label. That catches the stale selection.